In the user editor, if a user is saved and then New is clicked, a first name typed and Cancel pressed, the new user's boxes keep the typed text. Cancel should discard the edits on the new user and leave its boxes empty.

The user control hands each user to cMUserBindingSource by setting its DataSource. Under .NET, the binding source begins an edit on every object it receives. Under Mono it does so only for the first. So once one user has been shown, a later new user has no edit in progress. CancelEdit, which Cancel relies on, then has nothing to undo, and the typed first name stays. The fix I'm choosing is to call User.BeginEdit() right after assigning the DataSource, so both runtimes behave the same. Relying on the binding source's own behaviour is exactly what breaks. I still need to check whether a second BeginEdit on .NET is harmless for this user type; it probably is if the edit level doesn't nest.

The existing test creates CarlCook, picks him, sets a password and saves. I'll extend it in that same flow. It clicks ibtnNew on editorControl1, types "Dan" into firstNameTextBox, and clicks ibtnCancel. Then it appends the textbox's text to the user list result. The expected string stays the list alone, so it pins that the box is empty after Cancel. The scenario deliberately follows an already shown user, the case that failed.